The Android terminal app's layouts and code now refer to colours (an accent colour, a secondary colour, a highlight colour, a gray text colour, and white). The generated resource class has no IDs for them, so those references cannot resolve and the project fails to build. It needs to compile again.

The nested Color class in the generated resource designer stops at view_pager_divider (0x7f0b007d). New colour resources now exist in the project's values, and code or layouts refer to them: colorAccent, colorSecondary, highlight_color, textGray and white. Because the designer has no constants for them, any C# use such as Resource.Color.white fails to compile. The same problem affects other resource groups. New animations, layouts, a search menu and many strings also lack designer entries, and code is moving to the shared Resource.Id.item_description. I am updating those groups alongside this one.

I am adding each constant in the form the file already uses: a comment with the aapt hex value followed by the decimal const, here 0x7f0b00b5 through 0x7f0b00b9. The values only need to be unique within the 0x7f0b type. UpdateIdValues in the static constructor cannot fix them up at runtime, because const values are compiled into the code that uses them. I am not inventing any other mechanism. A rebuild that regenerates the designer should produce the same names. A clean build should confirm that every Resource.Color reference resolves.